The record texts view has a localized column header for only one insurance ID, but records can carry a second and third insurance ID. Those extra columns need proper translated headers like the existing ones, so users can tell the three insurance IDs apart in the grid.

In the OPUS.UI.Main namespace, this class exposes column header texts as read-only string properties such as COL_Insuranceid and COL_Insurancetype. Each one returns a string from Properties.Resources, which is how the headers stay localized. There is a header for a single insurance ID only. Any grid that shows a second or third insurance ID therefore has nothing to bind to except a hard-coded string or a reused label.

I'll add COL_Insuranceid2 and COL_Insuranceid3 next to COL_Insuranceid and follow the same pattern. They read frmRecordTexts_Col_Insuranceid2 and frmRecordTexts_Col_Insuranceid3, which means adding those keys to the resource files and to every culture-specific file. Otherwise the generated designer properties won't exist and builds or lookups will fail. A generic property taking an index would break the established one-property-per-column binding style, so I won't do that. The grid or form that uses these headers still needs a look so it actually binds the new properties. A test should check that both properties return non-empty, distinct texts in each supported culture.